The mage enemy script uses vague or misleading local variable names. The value named `dist` is actually a squared distance, which invites someone to compare it against an unsquared range by mistake. Several unrelated objects are all called `tmp` or `temp`: the spawned projectile, the damage popup and the health-bar drawer. This makes the attack, damage and GUI code harder to read and review. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same, and the same cleanup should be applied to similar scripts in the project.

Right now the mage's update branch computes `(transform.position - player.transform.position).sqrMagnitude` into a float called `dist`. It then compares that against `aggro_range*aggro_range`, `attackRange*attackRange` and `flee_range*flee_range`. Those comparisons are correct because both sides are squared. The name hides that, though. A later edit like `dist <= attackRange` would read naturally and be wrong. Calling it `sqrDistance` makes the units obvious at every comparison and matches Unity's own `sqrMagnitude` wording.

In `ShootProjectile`, the instantiated Transform is `tmp`. It is used for three component lookups, `IceArrow`, `FireArrow` and `ArrowScript`, and it gets renamed to `projectile.name`. The obvious descriptive name would be `projectile`, but that is already the prefab field being instantiated. Reusing it as a local would shadow the field, and `tmp.name = projectile.name` would quietly become a self-assignment. So I'll use `arrow`, which fits all three component types. In the damage handler, `tmp` is the damage popup, so `popup` is the clear choice. It sits next to the existing `PopupPos` without clashing, since the case differs. In the GUI code, `temp` is a `GUIDisplay` instance, and `guiDisplay` is fine because C# is case-sensitive and the type is `GUIDisplay`.

This should be a pure rename: no change to conditions, ordering, casts or calls. Each renamed local is declared and used within a single method, so the renames are self-contained. Every use of the old name has to be covered, or the build breaks. That's a useful check here, because a missed rename fails to compile instead of misbehaving. I still want to confirm the class has no fields named `sqrDistance`, `arrow`, `popup` or `guiDisplay`. Shadowing would be legal but confusing. Also, the GUI code assigns to `box.y` between the two draw calls, and that has to stay where it is.

The other scripts carry the same kind of naming debt, and I'll apply the same treatment there. The spawner reuses `temp` for each instantiated enemy and `tmp` for its popup. `LevelControllerScript` has a PascalCase local `BossDoor` that reads like a type, which is easy to confuse with the `BossDoor` class. `CartMovement` has a misspelled `Mian` for the main camera. `Flocking` calls its tag search results `spiders`, but they are any `Enemy`-tagged objects, filtered for `Summoner`. `BossDoor` has a `randowWiggle` typo. `LifestealEffectScript` uses `alpha` and `beta` for scale vectors, which is misleading because alpha already means transparency further down. Each of these is likewise limited to local scope. I'll leave string literals like object names and message names untouched, since other code probably depends on them.

Edge cases are mostly about scoping. In the spawner, `spawned` is declared in separate `if` blocks, as `temp` was, so there is no redeclaration conflict. In the lifesteal script, both branches of the if/else can declare `scale` independently because they are sibling scopes. In the mage's `ShootProjectile`, the shared `arrow` variable flows through whichever branch runs, exactly as `tmp` did.

There is no logic to unit-test, so verification is compile plus a behavioural check. The project must build with no new warnings. In play, a mage should still aggro, attack, follow and flee at the same thresholds. Projectiles should still fire with scaled damage and keep the prefab's name, and damage popups should still show the right colours. The floating health bar should still draw its outline and bar. If any test coverage exists for the combat flow, it should pass unchanged.